Objects whose vertical anchor is set to VerticalAnchor.Middle are never repositioned when alignment runs. Their Y stays wherever it was, while VerticalAnchor.Center correctly centers them in the reference bounds. Layouts that use Middle, which reads naturally as the vertical counterpart of Center, end up visibly misplaced. Middle should center an object vertically exactly like Center does. All other horizontal and vertical anchors must keep their current results: Left, Top, Right, Bottom, Center and Stretch, including the size change that Stretch makes.

Alignment currently runs two parallel switches. The one on hAnchor covers Left, Center, Right and Stretch. The one on vAnchor covers Top, Center, Bottom and Stretch. VerticalAnchor.Middle has no case, and there is no default, so an object with that anchor falls through and obj.Y is left untouched. Middle is probably a distinct enum value from Center, since otherwise the Center case would already match it. The bug is simply that one value was never wired up. It is the kind of gap that comes from keeping two hand-copied switches in step.

Adding a Middle case next to Center would fix the symptom. I would rather pull the per-axis logic into one static helper. The helper takes the object, a flag for which axis, a small anchor code (start, centered, end, stretch, or leave alone), and the span's start and length. Each enum maps onto that code at the call site, with Center and Middle both mapping to "centered". The two axes then share one formula and cannot drift apart again. Values that match nothing map to "leave alone", which keeps today's behaviour of doing nothing.

A few details need care. For stretch, the helper sets Width or Height to the span length before it reads the size, so the position comes out as the start, just as before. The end case becomes start + length − size instead of refBounds.Right or Bottom minus size. That is only equivalent if Right equals Left + Width and Bottom equals Top + Height, which I should confirm on the bounds type. Tests should check that Middle gives the same Y as Center. They should also cover every anchor on both axes, that stretch sets both size and position, and that an unmatched anchor leaves position and size unchanged.